On the character select screen, the costume a character is confirmed with is sometimes wrong. When the selected character is not the one currently focused, selection reads the focused character's costume index. That can apply an outfit the player never picked, test the wrong outfit's cost, or index past that character's outfit list. Likewise, moving focus can show a splash, outfit list and info panel for the wrong character. Updating port colours can also fail when there are more ports than selection flags. Selection and display should always follow the correct character and its own saved costume.

Right now both confirm paths (the one near line 621 and the one near line 960) take currentCostumeFocus as the costume index for selectedCharacter. They use it to read the outfit cost from _api.upgradeData.playableCharacters[selectedCharacter].outfits and then assign it to selectedCostume. The focus index only belongs to the character whose costumes are being browsed. If selectedCharacter differs from currentCharacterFocus, the index belongs to someone else. The cost check then runs against the wrong outfit, or goes out of range when the other character has fewer outfits. My fix is to pick the costume index per character. When selectedCharacter equals currentCharacterFocus I use currentCostumeFocus, and otherwise I use the saved _api.saveWrapper.costumeSelected[selectedCharacter]. That value then feeds both the cost comparison and selectedCostume. I chose this over resetting to costume 0, because it keeps the player's remembered choice for characters that are not focused.

In the focus-change block, the splash lookup, characterOutfits and SetCharacterInfoWithLocal all read newTarget. The rest of the block is keyed on currentCharacterFocus, so I switch those three reads to currentCharacterFocus. That way the sprite, the outfit list and the info panel all describe the same character. I should check that currentCharacterFocus has already been assigned from newTarget by this point. If it has not, the display would lag one step behind.

The port-colour loop indexes characterSelected[i] over characterPorts.Length. When ResetCharacterSelected produces a shorter array, it throws. Adding a bound check on i treats missing entries as not selected. Edge cases: costumeSelected might not be sized for every character, which needs a look. Tests should cover confirming a non-focused character with a locked or unlocked saved costume, confirming the focused character, and a port count larger than the selection array.